The comms manager's general and user ciphers must use a 256-bit Rijndael block, but the runtime's RijndaelManaged only allows a 128-bit block. Messages sealed with these keys cannot be produced or read as expected. Both fields must accept a Rijndael that really runs with a 256-bit block.

Today GeneralRijin and UserRijin are typed as RijndaelManaged. That type caps the block at 128 bits, so nothing stored in these fields can run the 256-bit block the rest of the comms code expects. The fix is a BouncyCastle-backed subclass of the abstract Rijndael that honours its BlockSize. For that instance to fit here, both fields have to widen to the abstract Rijndael. I am choosing this over keeping the concrete type and changing block sizes elsewhere, because RijndaelManaged simply refuses 256. The stale Spring.Comms.Versions.k3 using also goes, since nothing here still needs it.

Every caller that assigns these fields or passes them on probably needs checking, most likely the code around StringCipher.GetRijndaelManaged and Encrypt/Decrypt, so they take and return Rijndael. A test should show that the cipher from GetRijndaelManaged reports a 256-bit BlockSize. It should also check that output decoded from Base64 has a length that is a multiple of 32 bytes. Text must round-trip through both the password form and the key form, and a wrong password must throw.